Speech point data saved to XML writes the intensity values with the machine's locale. On systems that use a comma as the decimal separator, the Intensity1 and Intensity1Masked elements come out as something like "12,5" rather than "12.5". Files then differ between machines and may fail to read back elsewhere. These values should always be written in one fixed format that does not depend on locale.

When the speech point writes itself out, it adds Score, WordsRepeatedCorrect, Intensity1, Intensity1Masked and other elements through XmlHelper.AddElement. The two intensity doubles are converted with a plain ToString(). That uses the current culture, and the existing comment even notes that the decimal separator follows the machine's locale. So the same data gives different XML text on differently configured machines, and a reader on another locale can misparse it. I will pass CultureInfo.InvariantCulture to both intensity conversions. That needs a using for System.Globalization. I will also reword the comment so it describes the new behaviour.

Score and CorrectCount look like integers, so their conversion is probably not affected by the decimal separator, and I'll leave them alone. The code that reads these elements back still needs a look. If it parses with the current culture, it should parse with the invariant culture too. Otherwise a file written with a dot will fail or be misread on a comma locale. Files already written on comma locales are an open question for whoever owns the loader. A test should set the current culture to something like de-DE, write a point whose intensity has a fractional part, and check that the element text uses a dot.